Two problems show up in the RTP receiver. First, when multicast is bound to a specific network interface by index, the socket option appears to get the wrong value, so traffic may go through the default interface instead of the chosen one. Second, a frame that the receiver has decided to discard is still handed to NewData subscribers when the next frame's timestamp arrives, so consumers get broken frames. The chosen interface should really be used, and frames flagged for dropping should never reach subscribers.

In both multicast setup paths, the RTP and RTCP sockets get SocketOptionName.MulticastInterface set from IPAddress.HostToNetworkOrder(ifindex), with the cast to int applied after the call. HostToNetworkOrder has overloads for short, int and long. If ifindex is not an int (probably an unsigned or wider type), the call resolves to the 64-bit overload. Swapping all eight bytes moves a small index into the upper half, and truncating to int then gives a wrong value, likely zero. Casting ifindex to int before the call picks the 32-bit overload and byte-swaps only the four bytes the option needs. The fix is the same at all four call sites. The interface lookup that follows in both paths stays unchanged.

In the receive loop, when packet.Timestamp differs from frame.Timestamp and frame.Timestamp is not 0, the loop treats the previous frame as finished. It applies ApplyStreamClockDriftCorrection, invokes NewData, resets the frame, and clears dropFrame. The dropFrame flag is ignored at that point, so a frame already marked bad is still delivered. I will guard only the NewData invocation with !dropFrame. The drift correction, frame.Reset() and clearing the flag still run every time, so dropped frames keep the clock bookkeeping and the next frame starts clean. I keep ApplyStreamClockDriftCorrection running for dropped frames on purpose, so timing does not drift after a loss. The comment needs rewording: a timestamp change ends the frame but only delivers it when it is not dropped. Other places that deliver frames, such as the marker-bit path, probably need a look for the same check.

A test should feed a sequence that sets dropFrame, for example a sequence-number gap, then a packet with a new timestamp. It should assert that NewData does not fire for the bad frame and does fire for the next good one. For the socket change, a check that the option value matches the network-order 32-bit index would pin the overload choice.